When two test trees are compared, a test's properties in the report should include its minor-loop and execution-branch settings alongside everything else, with StopOnError reported exactly once. Minor-loop logging-off should show a real change only when it actually differs from the base test.

Right now TestProperties is declared in two places in the same namespace. This file holds the main declaration, marked [Serializable]. A second declaration holds the minor-loop and ExecutionIf* fields along with its own CompareProperties. Both declarations define StopOnError, and the StopOnErrorTypes enum sits in this file. The main CompareProperties writes tool, condition, logging and scenario elements, but never the minor-loop or execution-branch ones. The other file's comparison also checks minorLoopLoggingOff against a literal false instead of against baseProperties, so a value that is set on both sides still reports as a change.

I'll make both declarations partial so they merge into one class, with [Serializable] kept on the main one. I'll rename the second method CompareMinorLoopProperties and call it from CompareProperties, which puts everything into one element. The duplicate StopOnError code has to go. I'll drop the enum here, drop the property, the constructor and the hand-built StopOnError element in the other part, and still need to confirm where the surviving enum and property are defined. A test should build the root comparison from two tree files and check four things on a single CTSProperties node: a MinorLoopCount change from 1 to 3, a Match on MinorLoopLoggingOf, an ExecutionIfFailBasedOn element, and exactly one StopOnError element.